When a skill's aimError plus the caster's aimError modifier adds up to a negative number, the target offset should not be negative. The skill setup code should treat zero as the floor for that value, and should do the same for the other stats that have minimums. That way negative modifiers can't produce odd aiming or timing.

Here the aim offset `aimBackDist` is the skill's aimError mod value plus the caster's `ModType.aimError` stat. That sum goes through `UnityExtensions.SumInts` with a second argument of 0f, and the result then scales the offset added to `targetPos`. The second argument reads like a lower bound, but the name `SumInts` suggests adding, not taking a maximum. So a negative total probably passes through unchanged, or gets mangled.

The fix is to call `UnityExtensions.Max(value, floor)` instead. That states the clamp directly, and I don't have to rely on whatever `SumInts` actually does. The same pattern appears wherever `flySpeed` (0.001f), `flyCol`, `pierce`, `atkTimes`, `playTime` and `exDamage` are read, and in one `hitRadius` read, so those call sites change in the same way. Some of them pass ints (`pierce`, `atkTimes`, `exDamage`, `checkTimes`), so I still need to check that `Max` has both int and float overloads. A test should cover two cases: a negative aimError total gives a zero offset, and a positive total comes through as is.